The account ledger report only accepts rows of its own dedicated ledger row type. Movements that come from journal lines therefore cannot be fed to it directly. The report should take journal line rows as its input and show the same running balances as before, so callers can stop keeping a separate ledger row shape.

Right now Build takes an IEnumerable<AccountLedgerRow> in chronological order and works through it. It applies a sign that depends on the account's nature: +1 for debit-nature accounts, which keeps the raw debit-minus-credit sense, and the opposite for credit-nature ones. Each output Row carries the original movement alongside its Balance. The report never needs anything specific to the ledger row type, so I am switching both the Build parameter and Row.Movement to JournalLineRow rather than adding an overload or a mapping layer. Keeping two parallel row types would let them drift apart.

This only works if JournalLineRow exposes whatever members the body reads. I probably rely on debit and credit amounts and a date, and I need to confirm that before compiling. Every caller of Build, and every reader of Row.Movement, also has to move to the new type, and that code still needs a look. A test should pin down the running balance for both debit-nature and credit-nature accounts starting from a nonzero opening balance, plus the empty-movements case.